The cashier summary report in POS.Reports still reads the session year and the printing user's name from the old session members. The current user, year, shift and machine number now live in ZalveRix.cUserCookie, so the report no longer matches the rest of the app. It should take these values from the new session object. Both the shift report and the day report should keep producing the same totals and printout.

Today the report builds RepList through reportDAL.getPOS_CashierSummary. It passes cSingleTone.ISSYEAR as the year, the shift day and cSingleTone.MCNO. When RType is 1 it also passes the current shift; otherwise it passes null, so the query covers the whole day. When printing, it sets rs.PrintingUser from cSingleTone.UserInfo.Full_Name. The session state now sits in ZalveRix.cUserCookie, which exposes the year as Year and the logged-in user as UserObj. The GUI report form is moving to those names as well. I'll alias cSingleTone to ZalveRix.cUserCookie at the top of the file. That way every existing cSingleTone.Lang, MCNO and Shift reference keeps working, and I only rename the two members that changed. Spelling out cUserCookie at each call site would be more churn for no gain.

Aliasing cSingleTone to ZalveRix.cUserCookie brings in no other names from ZalveRix, but I'll also pin TablePrinting to VALLEVEX.Printing.TablePrinting explicitly. I still need to check that Year carries the same value ISSYEAR did, because it feeds the query directly. The DAL is also changing how shiftDAY trims FDATE, now to six digits, so the shift-day value passed here should fit that form. A test should run both RType branches and check the shift filter: the current shift for RType 1, null otherwise. It should use the session year, and the printout should carry UserObj.Full_Name as the printing user.